When a camera shake finishes, the camera stays wherever the last shake offset left it instead of going back to where it started. The screen flash fade-out also peaks at the wrong strength unless its half-duration happens to be 0.5. Both effects should finish cleanly.

In the shake branch, `shake_intensity` drops by `shake_decay * Time.deltaTime` each frame, but nothing removes the offset when it reaches zero. The last `m_Shake` displacement stays in `transform.position`, so each shake leaves the camera slightly off. Once the intensity falls to zero or below, I will subtract `m_Shake` from the position and set it to `Vector3.zero`, so the camera ends where the shake began. Recentring on some stored base position is an option, but undoing the known offset is smaller and keeps whatever movement happened meanwhile.

For the flash, once `flashTime` passes `halfFlashTime`, the alpha is `(halfFlashTime-a)*(maxFlashAlpha*2)`. That reaches `maxFlashAlpha` only when `halfFlashTime` is 0.5. Dividing by `halfFlashTime` fixes this: alpha falls from `maxFlashAlpha` to zero whatever the duration. A test should check that the camera position after a shake matches the start, and that the fade-out alpha starts at `maxFlashAlpha` for several durations.